The byte-parsing extension methods in the device protocol code read each field into a scratch array with a throwaway name such as v, v2, bs, bs2, or ab through ab11. When a maintainer checks an offset against the device protocol, they have to trace each array to the property it feeds before they can tell which field it is. I want each temporary buffer to say which field it holds, so the offsets can be checked by eye. The parsed values must stay exactly as they are: the same offsets, byte order, signedness, scaling and rounding. This is a readability cleanup only.

The parsers in this file all follow one pattern. They allocate a small byte array, copy a big-endian slice of the packet into it, reverse it (or fill it back to front), and pass it to BitConverter. In the history-record loop, temperature comes from bytes index+4 and index+5 and humidity from index+6 and index+7. ToDataCount reads a four-byte count at offset 4. The parameter parser reads a run of two-byte fields from offset 4 through 29, then two four-byte timer values at 30 and 34. The status parser reads several four-byte times, the current temperature and humidity at 36–39, and the manufacture time at 41. Nothing is wrong with the arithmetic. The buffers just carry numbered names like ab7 or bs4, so to tell which field an offset belongs to you have to read down to the assignment.

My plan is to rename each local after the property it feeds, for example normalIntervalBytes, alarmDelayBytes, timerStartBytes and manufactureTimeBytes. The temperature and humidity buffers become temBytes and humBytes in both the history loop and the status parser, so the same quantity has the same name everywhere. The comment in the history loop names the variable it describes, so it has to change to say temBytes. Otherwise it would point at a name that no longer exists.

I thought about going further, with a shared helper that reads a big-endian Int16, UInt16, Int32 or UInt32 at an offset. The repetition makes that tempting. But it would change the structure of every parser, and the rounding and casting differ from place to place. History values are rounded to two places after a float multiply. The limits and calibrations are multiplied by a double 0.1 and cast to float without rounding. The current readings use a float multiply and are not rounded. Folding these into a helper makes it easy to flatten one of those differences by accident. Renaming in place keeps every expression character-for-character the same apart from the identifier, which is what the request needs.

Each buffer is declared inside its own method, so the reused names cannot clash across methods. temBytes and humBytes appear in two methods, and that is fine. Inside a method, every new name has to be unique and used consistently in the declaration, the Array.Copy, the Array.Reverse and the BitConverter call. Leaving one old name behind would either fail to compile or, worse, quietly read another field's buffer if the old name still existed. I need to check that every reference in each block moves together. I am leaving b_model and the r2 bit-string logic alone because they already read clearly enough.

Nothing outside these methods refers to the locals, so no other code should need to change. The public method signatures and the properties they set stay the same.

A test should pin down behaviour rather than names. It should feed fixed packets through each parser and compare every property with the values the current code produces. I want it to include a negative temperature such as FF 38 giving -20.0, a limit like 0x0159 giving about 34.5, a big-endian count, and timer and status times with the high byte set. That way a mixed-up buffer or a dropped reverse would show up at once.